When a picture watermark is applied with a scale percentage below 100, the processed image shows the mark smaller than it should be, as if the percentage were applied twice. The output should show the picture exactly at the chosen scale, once.

In the processing path, after drawing the captions, the code builds a markSize from BackupImage's width and height times NumericUpDown6.Value / 100, but only when LoadedImage is set. It then calls RenderPreview with True and that size, so the mark is drawn resized. The picture handed to rendering is probably already the result of OnScaleChanged, which applies the same percentage. So at 50% the mark comes out at about a sixteenth of its area instead of a quarter. The check on LoadedImage while reading BackupImage is also a mismatch.

Rather than recomputing a size from a different image, I let the already-scaled picture draw at its own size by calling RenderPreview with False and Nothing. I still need to check that RenderPreview accepts Nothing when the flag is False, and that no other caller relies on the old resizing. A test should run a 100-pixel mark at 50% and count its coloured pixels. The count should land near one 50x50 block, not a 25x25 one.